The piece property dialog no longer builds against the board control's interop library. It refers to hatch-style, line-style and line-tip values by names the library's enums do not define, so the project fails to compile. The main form has the same problem with its own set of old names. Please make the dialog use the library's current enum names. Each combo-box entry should keep meaning the same style or tip. Loading a piece into the dialog and applying it back must store the values the board expects, consistent with how the main form sets those styles.

The dialog does two things with a piece's styles. When it loads a piece, it compares `target_pce.HatchStyle` and `target_pce.LineStyle` against `Convert.ToInt16` of the enum members and picks the matching combo index. It switches on `LineStartTip` and `LineEndTip` to pick the tip combos. When it applies, in the update handler, it does the reverse and writes an enum value per selected index. Every one of those references uses names like `HATCHSTYLE_NONE`, `LINESTYLE_ONETWODASH` and `BDLIB4_TIP_ARROWFILL`. The main form has its own, different old spellings, such as `PIECE_HSTYLE_BDIAGONAL` and `PIECE_LSTYLE_DASHDOTDOT`.

The cause is a naming mismatch, not a logic fault. The `ComBoardHatchStyle`, `ComBoardLineStyle` and `ComBoardLineTip` enums in `KnComBoardLIB` name their members in the `cb…` form: `cbHatchNull`, `cbHatchBdiagOnal`, `cbLineDashdotdot`, `cbLineTipDelta` and so on. I am also bringing the main form onto those names, so both screens speak the same vocabulary. The interop library is gaining `Page` and `Piece` interfaces at the same time. `Piece` types `HatchStyle` and `LineStyle` as `short` and the tips as `ComBoardLineTip`, which fits how the dialog already uses them.

I could add aliases or a local constant table carrying the old names. That would keep two vocabularies alive and hide which value the control really receives. Renaming the references in place is the plain fix, and it keeps the dialog's index-to-value mapping readable next to the main form's.

The mapping needs care where the old and new names do not line up word for word. `HATCHSTYLE_BACKWARDDIAGONAL` becomes `cbHatchBdiagOnal` and `FORWARDDIAGONAL` becomes `cbHatchFdiagOnal`. `LINESTYLE_ONETWODASH` at index 5 becomes `cbLineDashdotdot`, which matches the main form's use of index 5 for dash-dot-dot. `BDLIB4_TIP_ARROWFILL` becomes `cbLineTipDelta`, and the "none" entries become the `…Null` members. The index order stays 0 to 6 for hatch and 0 to 5 for line style, the same as in the main form's handlers. The start-tip handler there also maps index 0 to `cbLineTipNull`, and its remaining tip cases still need a look so they line up with the dialog. The `Convert.ToInt16` calls stay. They rely on each enum's underlying value fitting in a short, which I should confirm for the hatch and line-style enums.

Unrecognised values keep the behaviour the existing comments describe. A hatch or line style the dialog does not know shows index 0, and applying then stores the null member. An unknown tip leaves the tip combo unselected, and the default branch stores `cbLineTipNull`. I am not changing those paths here, only the member names they use. Beyond this file and the main form, I should search the project for any remaining references to the old spellings, because any leftover one will still break the build.

A test should load a piece carrying each defined hatch style, line style and tip. It should check that the dialog selects the expected index, then apply and check that the same value is written back, so the round trip is exact for every entry. A second check should compare the dialog and the main form: for every combo index, both should produce the same enum value. That guards the pairs whose names changed shape, dash-dot-dot and delta in particular.